The recover/auto-bot window code uses a nested closure class with a meaningless two-letter name, `lx`. It holds the shared recover root state and is referenced by several sibling closures and by the picker builder. The name tells a reader nothing. It should get a descriptive name in line with its siblings, with no change in behavior.

Right now `lx` is a private sealed nested class with a single field, `root`, of type `RecoverRootScope`. Several other closures carry it as their `recover` field: `ShopJumpClosure`, `HuntRadiusClosure`, the potion picker closure with `minP`/`maxP`, `PickerTargetClosure`, and the weapon-entry closure. The window code creates one instance with `new lx { root = root }`, and `BuildRecoverPicker` takes it as a parameter. Its siblings follow a clear pattern (`RecoverRootScope`, `RecoverPanelScope`), and `lx` is the odd one out. I'm naming it `RecoverScope` to match.

This is a rename only, so the class shape, the field and all call paths stay the same. I could replace it with `RecoverRootScope` directly, but that would change every closure's field type and access path. That is more churn than the naming problem justifies. Every reference has to move together: the nested class declaration, the five `recover` fields, the instantiation in the other file, and the `BuildRecoverPicker` signature. I should also search for any leftover `lx` use. There is no new logic to test. A clean build and a quick check that the recover window still opens, toggles and jumps to the shop is enough.